In AchievementData, the field dressTI and the constructor parameters etrc and dti are cryptic abbreviations. A reader cannot tell what they hold without hunting through call sites. They should get descriptive names that match the achievements they track, so the code is easier to read and maintain. This is part of a wider naming cleanup.

AchievementData's constructor takes a long run of ints and copies each one into a public field. Most parameters are self-describing, like skateGoldMedals and performedBmxTakeoffs. The last two, etrc and dti, are not, and the field dressTI repeats the same shorthand. I'll rename the field to dressToImpress and the parameters to earnedExtraCredit and dressedToImpress. The extraCredit field already reads well, so it keeps its name.

Renaming the constructor parameters changes no behaviour. C# positional calls don't care about parameter names, though any call that uses named arguments would need a look. The field is public, so every reader of dressTI elsewhere in the project must be updated or it won't compile. I also need to check whether anything serializes AchievementData by field name, such as save data or reflection, because old saves might stop mapping to the renamed field. The main test is that the project builds and that saved achievement values still load into the same fields.